The bindable property behind `Show` on `RegisterSendCardBehavior` is exposed through a field named as if it were about validity. It is registered as "Show", and a doc comment apologises for the mismatch. This is confusing to readers and breaks the usual naming convention. The field's name should match the property it backs.

Today the static field `IsValidProperty` is created with `BindableProperty.Create("Show", ...)`, a bool defaulting to false with two-way binding. The `Show` accessors call `SetValue` and `GetValue` through that field. Binding already works, because the registered name "Show" matches the CLR property. The problem is only the field name. It suggests a validity flag, and the summary comment exists just to explain the mismatch. I'll rename the field to `ShowProperty`, point both accessors at it and drop the comment. The registration arguments stay as they are. I'm not renaming the registered string or the `Show` property, because XAML and bindings refer to "Show". Changing that would break consumers, while the field name is what's wrong.

The field is public static, so other code or XAML may reference `RegisterSendCardBehavior.IsValidProperty`. I need to search the project for that name and update every use, or the build will break. A test should check that setting `Show` round-trips through `ShowProperty` and that a two-way binding on "Show" still updates.